The second player's controller is full of bare numbers and repeated strings: game-state and game-mode names, audio clip indexes, damage amounts, coin thresholds, the "no weapon" marker of 200, the CPU opponent's health. The same values are also typed separately in the first player's controller and the managers, so a tweak in one place can silently drift from the others. Make these shared values come from one common definition used everywhere, so they read clearly and stay in sync. Gameplay must not change at all. While in this file, tidy the confusingly named shield loops.

Right now Player2Controller compares Global.state against the literal "STATE_PLAYING" in Update and FillSlider, and compares Global.gameMode against "TWO_PLAYER_MODE" and "ONE_PLAYER_MODE" in four places, one of them using == and the others Equals. Sounds go through PlayEffectPlayerTwo with raw indexes 4, 0, 5 and 9 for jump, box hit, coin and coin loss. Box damage is subtractLife(2) in both hit paths, the second also drops ReleaseCoins(5). nextItemCoins starts at 20, objectRival at 200 and is reset to 200 in the respawn setup, the CPU opponent gets maxHealth 18, and SetShield sets shield to 1.

The problem is not a bug in behaviour but that these numbers mean something only by convention. 200 is the "nothing armed" value that the manager's item tiers also use, and 20 is the first tier threshold that Manager and ManagerOnGui also hard-code. If someone retunes a tier in one script, this controller quietly disagrees. Player1Controller and the managers are being moved onto the same shared Constants in this pass, so this file has to follow, using the same names: STATE_PLAYING, ONE_PLAYER_MODE, TWO_PLAYER_MODE, the AUDIO_*_POSITION indexes, DAMAGE_BOX, COINS_LOSED, COINS_GOT_STAIN, PLAYER_NO_WEAPON, CPU_PLAYER_HEALTH and ITEM_SHIELD_HITS. I prefer one shared class over per-script private fields because the whole point is that both players and both managers read the same value; a local copy would just move the drift. Each constant has to hold exactly the literal it replaces, and the game-state and game-mode strings need to be compile-time constants, because ManagerOnGui switches on Global.state and a case label requires a const.

I'll only replace literals whose meaning is shared. The else branch that sets maxHealth to 8 for two-player mode and the health and maxHealth field initialisers stay as they are; there is no matching constant in this pass and I don't want to guess at one. The second subtractLife(2) path reuses DAMAGE_BOX, which is correct only as long as both hits are meant to cost the same; that is the current behaviour, so I keep it.

The three foreach loops over child transforms name their loop variable shield, which shadows the float field shield. SetShield in particular then writes shield = 1 after the loop, which reads as if it touched the transform. Renaming the variable to child removes that confusion without changing what runs. The .ToString() on name is redundant since name is already a string, so I drop it. In SetAnimator the cast-and-parenthesised transform lookup for Player2IA becomes a plain GetComponent on this, which returns the same component from the same GameObject.

Edge cases are about equality. Switching from Equals on a literal to Equals on a const string with the same text is identical, and the one == comparison on gameMode is an ordinary string comparison in C#, so it stays value-based. The float comparisons against nextItemCoins keep working as long as the constant converts to the same numeric value; objectRival is an int field, so PLAYER_NO_WEAPON must be an int. I still need a look at Player2IA and any other scripts that write objectRival or test it against 200, to make sure they use the same constant.

For checks, I'd pin down that each constant equals the old literal: 20, 200, 18, 2, 5, 1 and audio indexes 4, 0, 5, 9, plus the three state and mode strings. A play-mode test should confirm a box hit without a shield removes two health, a shielded hit spends the shield instead, a coin plays its sound and adds one coin, and one-player mode gives the CPU its larger health bar while two-player mode keeps 8.